The DataQuery entity code in the FrontEnd imports a namespace it no longer uses (Engineering.Maps), and its reference to VariableData now needs to point at the NewCode type. The wanted outcome is a file with no stale imports that resolves VariableData to the NewCode definition, so builds stay clean and unambiguous.

This file imports SimCentral.Server.SimulationBuilding.Engineering.Maps, and probably nothing in it still needs that namespace. Many files across the FrontEnd are getting the same sweep of unused usings, such as Simulations.Settings, Flowsheets and SimCalc. The file also uses VariableData. I want that name to bind to NewCode.VariableData. A namespace-wide using NewCode could drag in other colliding names, so I add a single type alias, using VariableData = NewCode.VariableData, which pins just that one type.

The Maps namespace may have supplied VariableData or some other type this file uses. If so, dropping it could shift resolution or break the build, and I still need to check that. I also need to confirm that no other imported namespace, such as Engineering.Models, Parameters or Simulations, defines its own VariableData. The alias should take precedence, but the rest of the file needs a look. A test should check that the data query still builds and returns the same variable data as before.